The field that holds the user's display-menu choice is spelled `_selectedDisplayManeu`, which is a typo for "Menu". It is used by the DisplayMenu wait loop and by SetMenuOption, and the misspelling makes that code harder to read and to search. It should be renamed to the correct spelling everywhere it appears, comments included. Behaviour must stay exactly the same. The same cleanup pass also fixes other misleading or misspelled names elsewhere, so this file should match them.

`_selectedDisplayManeu` is a private int that starts at -1. SetMenuOption writes it by parsing the "value" property of its input. The DisplayMenu handler sets it to -1 under `lock (this)` before asynchronous polling begins. The poll loop then checks whether it differs from -1. When it does, the loop copies it to `e.Value`, resets it to -1 under the lock, and breaks. The only problem is the misspelled name. It appears in the declaration, in every read and write, and in a comment describing the poll loop.

Because the field is private, renaming it is a local change. I'm spelling it the obvious way, `_selectedDisplayMenu`. That matches DisplayMenuEvent and SetMenuOption, so nothing else needs renaming. I'll change every occurrence at once, including the comment, so no stale spelling is left behind. It's worth a quick search to make sure nothing outside this class touches the field by name, for example through reflection or string lookups. I don't expect any, but I'll check.

I'm deliberately leaving the locking, the -1 sentinel and the parse in SetMenuOption exactly as they are. This is a pure rename, and changing logic in the same pass would mix concerns. Edits in other files follow the same idea: `cnpjEstabeleciomento` becomes `cnpjEstabelecimento`, and `allGot` and `revancheReleased` become `exclusiveAccessTaken`. No new test is needed beyond the build passing. Any existing test of the menu flow should still pass: a chosen option is returned and the field resets to -1 afterwards.